Several test classes each keep their own private copy of the reflection helper that raises a control's protected On... event the way Windows would, and one copy even looks the method up differently. The tests should share a single version, so the copies can't drift apart.

Right now the shared Ui helper class offers Click, which invokes Control's protected OnClick by reflection through typeof(Control) with NonPublic and Instance binding flags. The title-bar and image-button test classes each define an identical private static helper taking a control, a method name and EventArgs. The search-box tests have a variant that resolves the method on c.GetType() instead. Keeping several copies invites divergence, and each file needs a System.Reflection import only for this.

I'll put one public helper on Ui that resolves the method on typeof(Control), and have Click delegate to it. Looking the method up on Control, not the runtime type, avoids possible ambiguity with derived types. Invoke still dispatches virtually, so overrides of OnKeyUp or OnMouseDown still run. Then every test file calls the Ui version, and its local copy and the System.Reflection using go away. The existing tests that raise double-click, mouse and key events through it should keep passing unchanged.